When the SSH cmdlet falls back to launching an external client through cmd.exe, it always passes a password. Users who authenticate with a private key cannot log in on that path, because the key is never handed to the client. That path should honour key-based authentication the same way password authentication works today.

Today both external-process branches build the client arguments the same way: a "-pw" switch followed by the quoted passToUse, joined to the quoted user@address and the command. Nothing there looks at usePrivateKey or PrivateKeyFile. So when the cmdlet is meant to use a key, the spawned client still gets a password argument, probably empty or wrong, and the key is ignored. The fix is to choose the argument from usePrivateKey: when it is set, pass "-i" and the quoted PrivateKeyFile; otherwise keep the current "-pw" form unchanged.

One edge case: usePrivateKey is set but PrivateKeyFile is empty, perhaps because the key comes from an agent. Then the safest choice is to pass no auth argument and let the client use its own defaults, not an empty "-i". Both branches need the same expression so they stay consistent. Tests should cover three things. Key mode with a path gives "-i" and the quoted path. Key mode with no path gives no auth argument. Password mode still gives "-pw" exactly as it does now.